The creation-origin and account content-level enumerations have been reworked. The account list still refers to the old members. This affects the cache sync after creating an account and the content level chosen for a visual filter. The account code needs to build against the new enumerations and keep its behaviour: tag a created account as an account, and load the extra per-account data only when lettering or VAT-on-debits filters need it.

After the account creation result comes back, the code calls ResultatCreationCacheManager.Synchroniser with ProvenanceCreation.ProcessusCreation. That names the process, not the kind of entity created. The other creation screens are moving to entity-kind values: Tva, Quantite, Activite and Journal. So this call should pass the account value, ProvenanceCreation.Compte. DonnerNiveauContenuPourFiltre starts from NiveauContenuCompte.ExerciceBase. It ORs in ClasseCompta when EstLettrable, EstLettrableAuto or EstTVADebit has a value. Under the reworked NiveauContenuCompte, the matching members are probably Exercice and Compl. Compl is the group that holds the complementary account data these criteria read. I will keep the condition exactly as it is and only swap the members. I could keep the old names as aliases instead, but the other callers are already moving to the new members, and two names for one flag makes levels harder to reason about.

Two points still need a look. The OR only adds anything if Compl is a separate bit from Exercice, so I have to confirm that in the enum. I also have to confirm that the cache manager handles Compte the way it handled the old value. Any other use of the retired members must be updated too, or the build fails. A test should check three things. With none of the three filter fields set, the level is Exercice alone. With any one of them set, it is Exercice with Compl. The sync after creating an account receives Compte.